In the Bizum job tests, two donation tests each carry their own copy of the same setup. DonatesToAnNgo and RefusesToDonateOverTheMaximum both open Bizum, start a donation, open the NGO list, pick the first NGO, continue, and wait for the NGO to come back to the form. Because the steps are copied, a change to that flow has to be made twice and the two copies can drift apart. The two tests should share one setup, and what each of them checks should stay as it is.

Today both donation tests build the same state step by step. Each calls OpenBizum, runs EnviarDonativoCommand, takes the loaded BizumEnviarOngViewModel, and starts SeleccionarAgendaCommand while keeping its task as `picking`. It then loads BizumOngAgendaViewModel, selects the first contact across the groups, runs ContinuarCommand, and waits until `picking` completes. Only after all that do the tests differ: one sets an amount of "5" and a concept and continues, and the other sets the concept and an amount of "600" to hit the maximum. The shared part is identical in both, so it belongs in one place.

I'll pull it into a static helper that returns the form once the NGO has been handed back. That matches what the accounts tests do with their filter setup. I don't need to return a tuple with a task here, because the helper already waits for the `picking` task to complete and neither test uses it afterwards. The wait on `picking.IsCompleted` has to stay in the helper. Without it, the form might be returned before the NGO has been written back, and the amount and concept would then be set on a form with no recipient. DonatesToAnNgo keeps its existing comment and its [Fact] attribute. The helper gets a short comment of its own describing what state it leaves.

No production code changes. The two tests should keep their assertions exactly as they are, so a pass still means the same thing: a donation under the limit goes through to signing, and 600 is refused. The order in the over-maximum test, concept first and then amount, also stays as it is.